Today `ScrText.Writable` reports a project's text as writable whenever the project is editable, is not a resource, and its files can be written. It ignores which books and chapters the current user has been assigned. It should answer per book and chapter according to the user's edit permissions, so that users cannot change text they are not allowed to edit.

At present `Writable(bookNum, chapterNum)` takes a book and a chapter but never uses them. It only checks `Settings.Editable`, `IsResourceProject` and `FileManager.IsWritable`. A translator who may edit only Matthew 2 therefore sees the whole project as writable. The project already has a `Permissions` object with `CanEdit(book, chapter)`, so the fix is to add that check to the existing condition rather than make callers consult permissions separately. A book number of 0 keeps meaning "any", so that call skips the permission check and keeps its current meaning. A chapter of 0 means the whole book, which is why the doc comment also needs updating. I rely on `CanEdit` with chapter 0 being false unless the user can edit the entire book; that is probably how it works, but I should confirm it.

One edge case is the program's own edits to a book, such as updating `\toc` lines. These run inside `RunWithEditPermision`, and `Writable` has to honour that too. The test should write a permissions file granting Ann chapter 2 of book 40. It should then assert that chapter 2 is writable, chapter 1 is not, and the whole book is not, except when called inside `RunWithEditPermision`.